Reading an archive fails when another handle already has that zip file open for reading. Listing or counting the archive's entries throws a sharing violation in that case, even though we only ever read the archive. The same code paths also leave file handles open when something goes wrong mid-read, so a corrupt archive or a failed extraction can keep the zip or a half-written output file locked until the garbage collector runs. Inspecting an archive should work alongside other readers, and every stream these methods open should be released even when an exception occurs.

The entry-listing method opens the archive with File.Open(Filename, FileMode.Open). With no access or share arguments, that asks for read-write access and allows no sharing. So if anything else holds the file, even read-only with FileShare.Read, the open fails, although this method only reads. It then wraps the stream in a ZipInputStream, walks GetNextEntry until it returns null, and grows a string array one slot per entry. It calls zis.Close() and ios.Close() only after the loop, so an exception from GetNextEntry on a damaged archive skips both and leaves the handle open.

The fix for the sharing failure is to open the file the way we use it: File.OpenRead, which asks for read access and lets other readers share. For the leak, I put the loop in a try and move the two Close calls into a finally. I keep explicit Close calls instead of rewriting the method around using blocks. That leaves the loop and the later null assignments as they are and limits the change to its purpose. The loop's behaviour stays the same: entries come back in archive order, and an empty archive still gives an empty array rather than null.

The same leak appears in two other places. Inside the single-file extraction, when ze.Name matches, a FileStream for the output is created with FileMode.Create, and if the copy loop throws, it stays open. In UnZip, streamReader, the ZipInputStream s, and streamWriter are all plain locals. If GetNextEntry throws, or theEntry is null, or GetEntryPath or the FileStream constructor fails, the earlier streams are never closed. I turn these into using declarations. They dispose in reverse order at the end of the enclosing scope, so the writer goes first, then the zip stream, then the source file. Any Close calls that already exist on the normal path will run before disposal, and disposing an already-closed stream does nothing, so I can leave them. Using declarations need C# 8 or later, so I should confirm the project's language version allows them. UnZip still opens its source with FileAccess.Read and still expects the target folder to exist, and the comment about that stays correct.

Other methods that open the archive should probably get the same read-only open. They need a look, but I am not widening the change without checking each one. I also keep the quadratic Array.Resize growth. It is documented in place, and it is not what this task is about.

The test should pin down the sharing case directly. In the existing archive test, after the first Zipper has read FilesInArchive and ZipEntries, I hold the archive open with FileAccess.Read and FileShare.Read. Inside that scope I construct a fresh Zipper on the same path and assert that ZipEntries is 2. That probably goes through the listing method, and with the old read-write open it would throw. The test then carries on extracting b.txt and checking its content, which shows that closing handles in the finally does not break later use of the archive.